The job search effort screens no longer build cleanly against the current shared models. The dashboard cache-refresh flag member they set now goes by a different name. Several files also carry `using` directives for namespaces that are no longer needed or no longer exist. After a job is recorded as commenced, the dashboard should still reload its job search effort data. The project should compile without stale imports or ambiguous type references.

In `Init`, this view model builds a new `OccupationSelector` and assigns it to `OccupationSelector.OccupationSelector`. When `result?.CommencedJobId > 0`, it sets `_jobSeekerService.DashboardCacheUpdateFor` to `DashboardCacheUpdateFor.JobSearchEffort`, sends the "JobSearchEffort.JobsChanged" message and closes the view. The `DashboardCacheUpdateFor` member is now called `JobseekerEffort`, so the old reference fails. The sibling upload view model sets the same flag with the partly qualified enum (`Portable.Models.DashboardItems.DashboardCacheUpdateFor`) and needs the same rename. That keeps the dashboard behaviour identical; only the member name moves.

I'm also dropping the unused `Models.Common` and `Base.Portable.Services.Interfaces` imports. That makes the bare `new OccupationSelector` risky: inside a class whose property shares the type's name, the identifier can bind to the property, or to more than one type, rather than the intended model. I qualify it as `Portable.Models.Forms.OccupationSelector`, which is unambiguous without adding an alias. Other files get the same import cleanup. Where `ForEach` is called on a `Where(...)` result, I add `ToList()` so it uses `List<T>.ForEach`, probably because an extension providing `ForEach` on sequences is no longer imported. Any remaining callers of the old enum member still need a look. A test should pin down that recording a commenced job sets the flag to `JobseekerEffort`, sends the jobs-changed message and closes the view.